When changing an action's status in the service database, the result of the update is ignored. If the update fails, the user gets no indication. The list just reloads as if nothing went wrong. The user should see an error message saying the action's state was not changed in the service database.

The method connects through PolaczSerwis and returns early if that gives null. It then calls UpdateTabelaAkcja with the selected row's ak_idx, the current user from ClassRozne()._UserCheck, and the new status. After that it reloads the grid via btnAkcjaWczytaj_Click. The update's return value is thrown away, so a failed write goes unnoticed. From the user's side the reload looks identical either way. UpdateTabelaAkcja appears to return a code, with 0 probably meaning success. I still need to check that convention in the mySql class before relying on it.

The smallest fix is to test for a non-zero result and show the existing WyswietlOknoWaitStart window with WaitWindowType.Error and the Polish message "Nie zmieniono stanu akcji w bazie serwis." I keep the reload either way, so the grid reflects the actual database state. A test should force a non-zero return and confirm the error window appears. It should also check that a 0 return shows nothing.